The routine that searches for a model's IK count is hard to read because its local names collide. The candidate count being tried is `iKCount`, while the inner loop counter is `ikCount`, and the two differ only in the case of one letter. Comparisons like "`ikCount < iKCount`" are easy to misread. Other counters are numbered (`ikCount2`, `ikCount3`) and one key is `visibleKey1`, which say nothing about their roles. Please give these locals clear, distinct names so the search logic can be followed and maintained safely. Parsing behaviour must stay exactly the same.

The method walks candidate IK counts downward from `maxIKCount` to zero and skips any candidate already recorded in `outIKCountDic`. For each candidate it builds `VisibleInitKeys` sized to that count, reads one IK flag byte per IK, then reads the visible keys (each with its own IK bytes), and finally fills `IKState`. On success it stores the candidate in `ret.IKCount`. The logic reads fine once understood. The trouble is that three separate loops count IK bytes, and their counters are named `ikCount`, `ikCount2` and `ikCount3`, while the candidate itself is `iKCount`. In the init-key loop, `ikCount < iKCount` compares two different things whose names differ only by one capital letter. That is a trap for anyone editing this code.

I want names that say what each variable is. The candidate becomes `ikCount`, since it is the IK count being tested and later reported. The init-key loop counter becomes `ikCounter`. The per-visible-key counter becomes `keyIKCounter`. The `IKState` loop counter becomes `ikStateCounter`. `visibleKey1` becomes `visibleKey`, since there is no second one.

I'm keeping this a pure rename. The method is long and could be split into helpers for the init key, the visible key list and the IK state. That would change control flow around the many `break`/`continue` exits, which decide whether a candidate is rejected, and would need its own careful review. Renaming alone fixes the readability problem without touching behaviour.

The risk is in the direction of the rename. The new name for the candidate, `ikCount`, is the old name of the inner counter. So every reference has to move together, and the counter must be renamed at the same time. A half-done rename could still compile but quietly compare the counter with itself or size arrays with the wrong value. C# helps here: a nested local cannot share a name with an enclosing local, so a leftover `int ikCount = 0` inside the loop body would be a compile error rather than silent shadowing. I still need to check by hand the places outside the inner loops that use the candidate: the `outIKCountDic.ContainsKey` lookup, the `PmmBuf_VisibleKey` constructions, the `IKState` allocation and the final `ret.IKCount` assignment.

The counters are declared before their `for` statements and tested after the loop. That is how a loop that stopped early (on a flag byte that is neither 0 nor 1, or on `isSizeOver`) is detected. That pattern stays as it is: the declaration and the post-loop comparison each move to the new name, and the comparison stays against the candidate. These are all locals, so nothing outside this method should need to change, though a quick search for the old names across the project is cheap.

For verification, I should run the splitter over a set of sample files with several models and different IK counts and compare results with the current build. The chosen `IKCount`, `NextStartIndex`, the visible keys' frames, indices and IK flags, and `IKState` should match byte for byte. A case where the first candidates fail and a lower count is accepted would best exercise the renamed candidate variable across the retries.